In the updater's relaunch logic, the PowerShell fragment that restarts ZenviFen.exe sits in a local named `relaunch_ps`, which is snake_case. The rest of the C# code uses camelCase locals. The wanted result is a consistent name that says what the value holds, with the script's behaviour left exactly as it is.

In AutoUpdate, the code builds one PowerShell script. It waits for the current process to exit, then runs the installer elevated with RunAs and waits for it to finish. If `relaunch` is set, it restarts ZenviFen.exe when the exit code is 0, 3010 or 1641. It then exits with the installer's code. The conditional fragment goes into `relaunch_ps`, whose underscore and vague "ps" suffix stand out against `exe`, `script` and `psi`. I am renaming it to `relaunchScript`. That is camelCase, and it reads as "the relaunch part of the script". I am not inlining the ternary into the concatenation, because the separate local keeps the long expression readable and keeps the success-code comment above it.

The rename touches only the declaration and the single use in the concatenation, so the generated script text cannot change. In the program entry code I am also dropping the redundant `ctx` alias and using `Ctx` directly, as part of the same tidying. Behaviour stays the same, so no new test is needed. An existing check that the script text is unchanged, with and without relaunch, if one exists, should still pass.